When one cannon is given a second target while its look-at tween is still turning toward the first, only the last target's shot fires, because the earlier callback is replaced. Every target a cannon is assigned within a volley should still get its shot and projector.

Right now each cannon keeps a single look-at tween in _lookAtTweeners, created once with SetAutoKill(false). Later requests call OnComplete(callback).Restart(). OnComplete replaces the stored callback rather than adding to it. So if a second target arrives while the tween is still running, the first target's callback, which places the projector and calls action.Send, is dropped. Restarting also makes the cannon turn toward the first target's point, since that point is baked into the tween.

I'll branch on IsPlaying(). If the tween is playing, I chain the new callback onto the existing onComplete delegate instead of replacing it, and I don't restart. That way the rotation already in flight finishes and then runs every pending callback in order. When the tween is idle, the replace-and-restart path stays as it is, so callbacks from a finished volley don't pile up. The cannon still faces only the first target it was ever given. I'm not fixing that here, and the comment should say so. A test should assign two targets to one cannon before the tween completes and check that both callbacks fire once each, and that a later volley fires only its own.